The editor project does not build: `SelectData` is declared as two separate, conflicting classes in two files, each with its own constructor and overlapping fields. It should be one class, so selection and event-box dragging work. Sequence types also need a shared way to store a maximum loop count.

The library file declares `SelectData` with a constructor that builds `m_SelectedIDMatrix` as a 1×1 `HPLNetMatrix` and starts in the unselected state. A second file declares another `SelectData` holding `m_arySelectedItems` and the selected-end mouse coordinates. That second file also repeats the current-mouse, select-state and select-start fields and has its own constructor. Two full declarations of one type cannot compile. I will mark both `partial` and keep one constructor, the library's. The list allocation moves into it, so `getSelectedItems` never returns null. The duplicate fields and the second constructor go. I still need to check that the library's copies of those fields are initialised the same way. The other approach, renaming one class, would split the selection state the callers use.

Separately, I am adding a small base class after `HPLNetMotionFrame`. It stores a loop maximum, defaulting to 0, with a getter and a setter. Sequence classes elsewhere probably derive from it. A test should drag up and to the left. Then `startSelect`/`endSelect` must normalise start and end, and copy the right cells into `m_SelectedIDMatrix`.